The test for linking a folder's workspace from the screen is flaky. It waits only for the screen to close and then expects the sent link to be in the store. The screen can close before the link is recorded, so the assertion sometimes fails. The test should be reliable.

Right now the test raises okClicked and then waits only until screen.Called("Close") is true. Right after that it takes store.Gate and asserts a single link for workspace.Name. The link is sent in the background, and the screen closes once it is sent. The screen can also close earlier. That happens when the import's open is still running and updates the workspace while the screen loads. In that case Close can be observed before store.Links holds the link, and Assert.Single fails on an empty collection.

I don't want to add a second WaitFor or a sleep. Instead I'll make the single wait condition check both things: the screen has closed, and store.Links contains a link for the workspace. I'll read store.Links under store.Gate, the same way the assertion does. Everything after the wait stays the same. The test still checks exactly one link, with path "Plans", the folder flag set, and recipient bob@example.org. I'll add a comment explaining why both conditions are waited for.